Running the test suite leaves scratch folders and files behind every time: each sample check writes its bytes into a fresh folder that is never removed. That clutter keeps growing across runs. The tests should clean up whatever they write.

Right now EachCheckTellsItsTypeAndWhetherItIsProtected gets a new folder from NewFolder() and writes a file called "sample" into it. Nothing removes that folder afterwards. The sibling form tests do the same with their sample folders and the browser script, so every theory case probably leaves another folder behind. For this test a whole folder is more than it needs. A single file from Path.GetTempFileName() is enough, since WriteAllBytes overwrites it. I can delete that file as soon as DetermineFile returns and before the asserts run, so a failing assertion still leaves nothing behind.

The temp name ends in .tmp rather than being bare "sample". The Determinator is built for an explicit type and probably judges the file by its contents, but I should confirm that no check looks at the extension. The form tests also need their SampleFolder results deleted. Their browser script should move to a fixed spot beside the build, with any stale browser.out cleared first.